The connector host project carries a lot of `using` directives that nothing references, and some files now face ambiguous type names once namespaces overlap. The wanted outcome is to clean up the imports so each file states only what it uses, builds without ambiguity, and is easier to read and maintain.

The `ConnectionCache` file imports `CyviRel.Common.Definitions.Identity`, `CyviRel.Common.Types.Search`, `CyviRel.Common.Types.SearchParsing` and `CyviRel.Extensibility.ObjectActions.Validation`. As far as I can tell, nothing in the class draws on them, so I'll drop them. I'll keep `CyviRel.Common.Types`, the hosting namespaces, the external repository namespaces and `MFilesAPI`. Across the project the same cleanup applies. Where removing a namespace or bringing two together would leave a name like `Acl`, `PluginInfo` or `AutomaticMetadataResult` ambiguous, I'll pin it with an alias to the exact type instead of deleting a namespace that still matters. That keeps resolution explicit without renaming anything.

The risk is that an import I remove still feeds an extension method or attribute that isn't obvious at a glance. So the check is a clean build of the whole project with no new ambiguity errors, and with the existing tests still passing. No behaviour should change.